The garbage collector's code has grown awkward. The "first free block" hint is maintained by hand in four places (allocation, in-place realloc, sweep and free), and each of those paths has to get it right. A separate scanning helper sits behind thin wrappers, and the table-dump and info output goes through its own print plumbing. I want the allocator, collector and dump code made compact and easier to reason about, with no change in behaviour. Allocation, collection, in-place grow and shrink, the info counts and the MemoryError messages must all act as they do now.

Today `gc_init` rounds the table start up to 16 bytes before storing it, even though `gc_alloc_table_start` is a plain byte table. Only the pool that follows it needs 16-byte alignment, and that pool is already rounded up on its own. `gc_collect` also masks the address of its local `here` down to 8 bytes, but a pointer-typed local is already word-aligned, so the mask probably does nothing. I will store the start as given and use `&here` directly. The marking loop lives in `gc_scan_words`, with `gc_collect_root` and `gc_collect_ptr` as one-line wrappers around it. I will move the body into `gc_collect_root` itself and have the other callers use that.

The main point is `gc_first_free`. Right now `gc_alloc` bumps it past a short-lived allocation that starts there. `gc_realloc` increments it block by block as it grows in place and lowers it with `Math.Min` as it shrinks. `gc_collect_end` lowers it for every block it frees. That is a lot of scattered upkeep. Instead I will make `gc_find_free` maintain it lazily: while it scans, any time it is on a used block (`run == 0`) at exactly `b == m->gc_first_free`, it advances the hint. After a sweep I just reset the hint to 0, and the next search walks it forward. This is simpler than keeping a running minimum inside the sweep loop. The cost is that the first search after a collection rescans from block 0, which I accept.

Advancing the hint during a long-lived search, which scans backwards, is still correct, because the block it steps over is in use. I will also remove the post-allocation bump in `gc_alloc`. The next forward search skips the new head and tail blocks anyway, since they are not `AT_FREE`. `gc_free` probably still lowers the hint with a minimum, and I need to check that it stays consistent with this scheme.

In-place realloc becomes a single loop from `min(have, need)` up to `f`, marking blocks as tail below `need` and free above it. This works because `f` starts at `have` and only advances over free blocks while it is below `need`. When shrinking, `f` equals `have`, so the clear of `(f - have) * 16` bytes is empty and blocks `need..have` become free. When growing, blocks `have..need` become tail and are zeroed. In both cases the hint becomes `min(first_free, b + need)`. If the hint was inside the grown region, it now points at a used block, and `gc_find_free` steps past it.

The rest is tidying. `gc_info` moves to if/else with the same counts. The dump functions call `printf` directly instead of fetching `mp_plat_print` and calling `mp_printf`, which probably prints to the same place. The all-free row check compares against `AT_FREE` instead of a literal 0, which should be the same value but reads correctly. `m_malloc_fail` becomes one `mp_raise_msg_varg` call that picks the message text. In the locked case it passes `num_bytes` as an extra argument, and that message has no format specifier, so it should be ignored. `make_obj_long_lived` becomes one conditional chain. The type-dict step for `mp_type_type` still runs first and only applies to that type, so the order does not matter. The depth helpers post-decrement `max_depth` in place of `(byte)(max_depth - 1)`, which gives the same values.

Tests should check the following. After allocations, a collection and frees, a short-lived allocation still lands in the lowest free run, and a long-lived one lands at the top. A realloc that grows in place zeroes the new bytes and keeps the same pointer, and a shrink releases its trailing blocks for reuse. `gc_info` totals are unchanged. The dump output matches before and after. Both MemoryError messages keep their current text.